In the buy-life panel, the total price text is supposed to return to normal once the player has enough tokens for the selected life count again. Instead it is set to the same warning colour, so the price still looks unaffordable. Enough tokens should show the price in plain white.

In two places in GH_PanelBuyLife1, the panel compares the player's token count, read from pp_daibi, against ePrice * lifeCount. When rtoken is at least that total, it hides the add-token prompt and calls mTotalPriceText.SetColor(mTextColor). The existing comment admits that mTextColor is the warning colour. So the reset branch leaves the warning colour in place, and the display never tells the player the purchase is affordable. The second site, with its else branch, probably handles the insufficient case by applying the warning colour and showing the add-token prompt.

I'll set the colour to Color.white in both affordable branches and correct the comment. I'm not reassigning mTextColor, because it probably still drives the warning styling elsewhere. The boundary where rtoken exactly equals the total counts as affordable, since the check is >=. A test should change the token count across that threshold in both code paths and confirm the text switches between the warning colour and white.